The SMC message translators, including the TaskCommandGetReal one, still refer to the old request-specific opcode and subcode enum names when they validate and build routing keys. Responses share these codes, so a request-only name is misleading. The translators should use the shared, direction-neutral opcode and SMC subcode names.

Right now this translator checks an incoming message's routing key against RequestOpCode.Smc and RequestSubcode.TaskCommandGetReal. It throws the opcode or subcode mismatch errors when they differ. When serializing, it builds a RoutingKey from the same two values plus the context key. The comment already says the subcode is shared with the request type, so naming the enums after requests is misleading: the same codes identify both directions. The enums are probably being renamed to Opcode and SmcSubcode. Every translator in the Smc namespace has to move over together, including the integer, axis, string and transformation-status ones, or the build breaks.

I am only swapping the type names. I am not changing the comparisons, the error paths or the routing key layout. The numeric values are probably unchanged, but I still need to confirm that the renamed members keep the same integers. A round-trip test should pin that down. It should check that serializing produces opcode Smc with subcode TaskCommandGetReal, that deserializing the result succeeds, and that a mismatched opcode or subcode still throws the matching exception.